Picking a PID or Rate target profile in the detail dialog and writing to the flight controller doesn't actually target that profile. The text sent has no profile selection, so the board applies the edits to whichever profile is active. Writes should change only the chosen profile and leave the board's active profile as it was.

Today RefreshForProfile builds the profile's commands with BuildRateConfig or BuildPidConfig and filters them to the settings the dump holds. It trims them and puts them in cliBox. The write path sends that box text as it stands. The selected profile index only feeds the log and toast, so a "set p_roll" lands on the board's current profile, not the one picked in the combo. I want the box text itself to carry the selection. It starts with "profile N" (or "rateprofile N" for rates) and ends by switching back to the active profile, the same way BuildAllProfileCliCommands does. That keeps what the user sees identical to what is sent. Injecting the line at write time would hide it and would break if the user edits the text.

To restore the active profile, the context needs to know it. I add an activeProfile field and set it from displayProfile where the ProfileEditorContext is created. I also update the write-path comment. Whitespace-only output still leaves the box empty. A test should select profile 3 and check that the box starts with "profile 3". It should then write an edited p_roll and read the board back. Only profile 3's p_roll should change, and ActiveProfileIndex should still be 1.